The buy-in depth options in the advanced ring game filter work backwards. Turning off standard buy-in tables hides the shallow ones instead. Turning off shallow buy-in tables hides the standard ones. Players who use these options to pick table depth get the opposite of what they asked for. Each option should drop only its own kind of table. A table whose largest buy-in is below the shallow threshold, measured in low stakes (or in antes for ante-only games), counts as shallow, and any other table counts as standard.

The filter has two depth checks, one per buy-in kind, and each one probably sits under its own enable flag. Each check divides MaxBuyIn by the ante, when Low and High are both zero and Ante is positive, and otherwise by Stakes.Low. It then compares the result with AdvancedRingGameFilter.ShallowBuyinThreshold. The first check now rejects tables whose ratio is below the threshold, and the second rejects tables at or above it. That is the reverse of what each flag means, so each option removes the other kind of table. The divisor choice and the ante comment are correct, so I only swap the comparison in each check. In the first check, both the ante branch and the Low branch reject at or above the threshold. In the second, both reject below it. I could instead swap which flag guards which block, but that would move the ante comment and the branch structure away from where they belong, and swapping the operators is the smaller fix. One boundary case: a ratio exactly equal to the threshold counts as standard, not shallow.

For the test, the helper needs to set MaxBuyIn and a small blind. Then I build one shallow table and one standard table with the same 1/2 stakes. With EnableStandardBuyin off, the shallow table must pass and the standard one must not. With EnableShallowBuyin off, the result must be the reverse. It would also be worth checking an ante-only table, so that the Ante divisor branch is covered too.